Logging out leaves traces of the previous account behind. Password fields keep what was typed. The editor's chrome, such as the Crystals display and the PLAY and PUBLISH controls, stays visible on the login screen. When the next user signs in, PLAY should start a playtest again. Each session needs to start clean.

Today the "Log Out" path returns to the "ENTER MY KINGDOM" screen and ends the analytics session with an endedAt and a positive duration. It probably does not reset the sign-in form's password controls, so the secret typed earlier is still sitting in them. The editor chrome (the Crystals readout and the PLAY and PUBLISH buttons) also seems to stay drawn after logout, because it is not tied to the account's lifetime. I want that chrome to go away on logout and be rebuilt when the next account signs in, not merely hidden, so that PLAY is wired to the new session.

The tests should pin this down. After signing up and logging out, every control of Kind "password" has empty Text. After logout, "Crystals" is not shown and no control reads PLAY or PUBLISH. Signing in again as KingdomAdmin and pressing PLAY sets Sandbox.IsPlaytesting, with no errors logged. The edge case is the second sign-in in the same run, where stale state would most likely break the editor.